The fire-spiral trail prop still gets its per-drop random value from the old WorkinCloud singleton. Other gameplay code is moving to the single SolterexCloud service root. It should follow suit, so randomness comes from one shared source and the old root can be retired.

Right now BulletPropSpawnTrailFireSpiral builds its ParticleParams from WorkinCloud.instance.random.getRandomInt(1, 3, string.Empty). The code comments say this value is rolled fresh for every drop. The other trail and mortar props, BulletProp's _fireBulletManual dispatcher call, the fireball prop, the spider and the Chitnor egg are all moving to SolterexCloud.instance. Leaving this one call site on WorkinCloud would keep a second singleton alive just for it, and probably a second random stream with it. I considered routing the call through some helper on BulletProp, but every sibling prop calls the singleton inline. Swapping the root name keeps this file consistent with them.

Nothing else should change. The bounds (1, 3), the empty-string tag, the float.NegativeInfinity first value and the spawnEnemyUnsafe call all stay as they are. A test should confirm that each drop still calls getRandomInt with the same bounds on SolterexCloud's random service. I still need to check whether any other file references WorkinCloud through a using directive.